In the playlist window, 編集 > 検索 opens the find box, but once the box is closed with 閉じる or with Esc, choosing 編集 > 検索 again no longer brings it up on screen. The form even reports itself as visible, so nothing looks wrong from inside the program. It only works the first time after startup. The user should be able to close and reopen the find box as often as they like, by either route, and searching, for example for "mozart" to land on "Sonata", should still work after reopening.

Today eBtn_Close_Click in CNFindForm does two things: it sets Me.Owner = Nothing and then calls Me.Hide(). The menu item eTsMi_Edit_Find probably just shows the same form instance again. Under Mono's X11 driver, breaking the owner link and then showing the form again leaves Form.Visible True while the X window is not mapped, or some window above it is not. So the box is "shown" but never reaches the screen. Esc in CNFindForm_KeyDown probably goes down the same close path, which would explain why both routes fail. I still need to confirm that.

The simplest fix is to stop clearing the owner and just hide the form. Hiding is all that closing needs to do, and the owner relation is what keeps the box tied to the parent. I could instead re-set Owner in the menu handler, or build a new find form each time. Both add work to fix a reset that serves no purpose, and a new form would lose the find state. So I drop the Owner = Nothing line.

Keeping the owner has one knock-on effect in the tests. The shared test setup in TestEnv never closes its forms. At process exit Mono's finalizers would dispose them off the UI thread, and unhooking an owned form from its parent makes the parent lay itself out there, which fails. The form used to lose its owner on close, so this never came up. Now it will, and I add a ProcessExit handler that calls GC.SuppressFinalize on every open form.

The test has to check what the user actually sees. Form.Visible is True either way, so asserting on it proves nothing. I read the X map state through reflection into XplatUIX11: Hwnd.ObjectFromHandle, then the whole_window field, then XGetWindowAttributes with the driver's DisplayHandle. The map state must be IsViewable after reopening from 閉じる and again after reopening from Esc. Then a find for "mozart" must still return "Sonata". The test's cleanup closes any find forms still open.